When a boleta or factura is saved under electronic invoicing, the header, details, request update, SUNAT transmission and reply storage all commit or fail together. If anything goes wrong after SUNAT has already accepted the document, such as a slow send or a failing reply update, the local receipt is rolled back and mpGrabarIngreso returns 0. We end up with documents SUNAT knows about but we do not. The saved receipt and its IngresoID should survive transmission problems, with the reason still reported in ErrorMsg.

Right now mpGrabarIngreso opens a TransactionScope around everything. It inserts the header and detail lines, updates the request state through uspSolicitudEstadoUpdate, and then, for TipoDocumentoID 1 or 3, builds and sends the document to SUNAT and stores the reply. Only after all of that does it call _trans.Complete() and assign _Numero_a from _IngresoID. Any exception during the send or the reply update skips Complete, so the insert rolls back even though SUNAT may already hold the document. The comments already admit this.

My plan is to move Complete, the scope's disposal and the _Numero_a assignment up, so they run right after the request-state update and before the electronic-invoicing block. The local receipt is then durable, and the transmission runs outside the scope. I also want a long SUNAT call not to sit inside an open ambient transaction, where it could time out or escalate. I considered wrapping just the send in its own try/catch inside the scope, but that still leaves the scope open during the network call. It also keeps the coupling between the reply update and the header commit. Disposing the scope early inside the using block is fine, because the second Dispose at the end of the using is a no-op. The later entities calls then run without an ambient transaction, which is what I want.

The doc comment and the inline comment need rewording: 0 now means the receipt itself was not saved. A transmission or reply failure keeps the IngresoID and puts the reason in ErrorMsg. That last part depends on the outer catch not resetting _Numero_a, so I should check that. A test should force an exception in the SUNAT block and assert that the receipt row persists, that the returned ID is nonzero and that ErrorMsg is set. It should also check that a failure before Complete still returns 0 with nothing saved.